When a version 0 database is upgraded but the role refresh from the server then fails (for example, there is no server), the refresh is never retried. Product roles stay at the default forever. The pending refresh should carry over and run on the next launch once the server is reachable.

Right now the pending refresh lives only in the static flag isUpgradeDBFrom0to1. upgradeDBIfNeed sets it after the upgrade transaction commits, and DBReady clears it once the refresh succeeds. Because the flag is in memory, a failed refresh disappears when the app exits. On the next launch the database is already at version 1, so upgradeDBIfNeed returns early and nothing asks for the roles again. That leaves rows such as product 1001 with role '3'. I'll store the pending state in the version table as a role_refresh column. The upgrade inserts 1 inside the same transaction, so the upgrade and the pending mark commit together. The property setter writes the column through, and the early-return path reads it back. Version 1 databases created before this column existed need AddColumnIfMissing first, defaulting to 0.

Keeping the existing name as a property means callers don't change. After the commit, the upgrade path sets the backing field directly, because the row already holds 1. The test should upgrade a v0 database with no server and check that the role is still 3. It should then relaunch with a server and check the success log, a role of 2, and role_refresh back at 0.